A single select window (sort, strategy, title) does not exist between construct and open. construct only remembers the title, texts and entries, and nothing is built until open, so the window's clip and first display are missing right after construct. Owners that want to reach or prepare the window before showing it find nothing there. The window should be fully built, but hidden, as soon as construct runs, and open should only make it appear. Child windows opened from an entry should still appear at once, and selection and closing should behave exactly as they do now.

Right now construct stores _parent, _title, _aText and _aEntry and stops there. open is what calls _openDisplay, which creates a WindowSelectDisplay from the symbol (_changeSymbolName or "SelectWinMc") and appends it to _aDisplay, and only then is _mc taken from _aDisplay[0].m_mc. So from construct until open, _mc is null and _aDisplay is empty. Any owner or subclass that touches the window in that gap, or reads _aDisplay[0], gets nothing. That ordering is the problem.

I'll build the display inside construct and keep it hidden there by setting _mc.visible to false. open then just calls show() on _aDisplay[0]. The three stored fields become unnecessary and can go. To take _mc straight from the new display, _openDisplay should return the WindowSelectDisplay it creates while still adding it to _aDisplay. I could keep _openDisplay returning void and read _aDisplay[0] afterwards, but returning the display is clearer. It also serves the child case in _cbSelectEntry, which needs the same handle.

Because displays no longer become visible just by being made, the child window opened in _cbSelectEntry (entry.m_label, an empty ArrayList and child.m_aButton) has to be shown explicitly with show() right after _openDisplay. Otherwise nested menus would probably stop appearing. The selection path (_bSelected and _bClose set when select() returns no child) and the close callback stay as they are. The class summary should say that construct builds the window hidden. One edge case: calling open twice used to create a second display, and now it only shows the existing one again, which I think is the better behaviour. release should already cover a window that was built but never opened, but that is worth checking.

A test should check three things. After construct, m_mc is not null and not visible, and exactly one display exists. After open, that same clip is shown. Choosing an entry that has a child window adds a second display that is shown, while choosing a plain entry sets m_bSelected and m_bClose.